When a building skin fades out and is later switched back on, its sprites stay transparent. This also happens if it is switched back on while the fade is still running. A skin that is re-enabled, by a normal set or a forced set, should always come back fully visible, with no leftover fade fighting it.

Today, turning the skin off tweens each SpriteRenderer's color toward `color` over `duration`. The tween on the first renderer calls OnComplete, which deactivates the GameObject. Turning it on, through SetSkin or ForceSetSkin, only sets `_value` and reactivates the object. Nothing resets alpha, so the renderers keep whatever faded color they last had. The fade tweens are also not tied to any target, so there is no clean way to stop them. If the skin is re-enabled mid-fade, the running tweens keep dimming the sprites. The first one's OnComplete also probably fires afterwards and calls SetActive(_value), which happens to be true again, but the sprites end up transparent.

I plan to tag each fade tween with SetTarget(render). Then, whenever the skin is turned on, I'll kill tweens by that renderer and force alpha to 1 while keeping RGB. Restoring on enable, and not after the fade finishes, avoids a visible pop while hidden and covers both entry points. A test should fade out, re-enable partway through, and check that alpha is 1 after the original duration has passed.